Across several loops in the parameter editor, the loop variable is named `templ` whatever it actually holds: parameters copied from the selected device to another device, groups while walking the group hierarchy, oscilloscope views, and docked parameter list views. One nested loop also uses the meaningless `t2` for key/value pairs. The name suggests "template" where there is none, which makes the copy, filter and save code harder to read and review. I'd like each loop variable named for what it holds, with no change in behaviour.

Today the file uses `templ` as the iteration variable in at least five unrelated loops. In the device-copy routine it walks `allParameterList.Values`, which is filled from `SelectedDevice.Parameters`. For each entry it looks up the matching `dest` in `dev.Parameters`, checks `WriteProtected` and `FlagIsNoFileRead`, skips IDs 1038, 9 and 6, and calls `dest.WriteToDeviceRaw(templ.Data)`. In `IsParentGroupSelected` it walks `Groups` recursively. In the oscilloscope sample-time handler it walks `GraphViews`. In the group filter it walks `SelectedDevice.Groups` with an inner `t2` over each group's `Parameters`. In the cyclic CSV save it walks `ListViews`.

The name reads like the value comes from some template, and in the write loop that is actively misleading, because the counterpart is `dest` and the real relationship is source to destination. Everywhere else it just hides the element type. Nothing is broken; the cost is in understanding the code.

I'll rename the loop variables to match their contents. In the write loop `templ` becomes `source`, which pairs with the existing `dest`. In both group loops it becomes `group`, the oscilloscope loop gets `scope`, and the list-view loop gets `view`. The inner `t2` becomes `entry`. I considered dropping the explicit types for `var`, or rewriting some loops with LINQ, but that widens the change past naming. It would also make a pure-rename review harder to trust. The declared types stay as written.

The names need a few checks before I commit to them. `group` is only a contextual keyword in query expressions, so it is legal as a local name in ordinary foreach loops, and `view` and `scope` are ordinary identifiers. I still have to confirm that no local, parameter or field in each enclosing method already uses `source`, `group`, `scope`, `view` or `entry`. A collision would either fail to compile or quietly shadow a member. In `IsParentGroupSelected` the parameters are `Groups`, `ParentGroupID` and `SelectedGroupID`, none of which is spelled `group`, so that is fine. Every use inside each loop body has to change along with its declaration: the `ParameterID` comparisons, the logger message, the `InfoBox.Show` arguments, the recursive call, `SampleTimeChanged`, and the `Text` and `ListViewParameter` reads. Any use I miss fails to compile, so the build catches omissions.

The literal texts stay identical: "Write to Device failed. ParameterID: ", "Write Error", "ParameterID:", and the "\\Paradata-" filename prefix. Only the variables that feed those texts change name, and they hold the same values. The existing comments about skipped IDs and about headers being written only for new files stay valid as they are. No other file should be affected, since these are method-local names.

This is behaviour-neutral, so a clean compile is the main check. If there are tests around the copy path, they should still confirm four things. Parameters that are write-protected or no-file-read are left untouched on the target. IDs 1038, 9 and 6 are never written. `nParameter` counts only attempted writes. A child group's parameters are included when an ancestor group is selected. A quick manual run of the oscilloscope sample-time change and the cyclic CSV save would confirm those paths behave as before.